In the server message class, the inter-ORB handle field is named with a "ui" prefix, which suggests an unsigned int, but it is a signed int and is set to -1 for externally streamed messages. The internal-stream constructor's parameter is also misspelled "a_byteMsgStram". Both names should be corrected so the code reads honestly, with no change in behaviour.

SrvMsg keeps the inter-ORB handle in m_uiInterORBHdl, declared as int. The constructor that takes a connection assigns -1 as a sentinel for StreamExtern messages. The constructor that takes a byte stream and a handle assigns the caller's value and marks the message StreamIntern. The "ui" prefix wrongly points to an unsigned type, and that matters here because -1 is a real value, not a mistake. The same constructor's parameter a_byteMsgStram is a typo for a_byteMsgStream, the name the other constructor already uses. I'm renaming the field to m_iInterORBHdl to match the "i" prefix already used by a_iInterOrbHdl, and fixing the parameter name.

Making the field unsigned would clash with the -1 sentinel and with the int property getter, so the name is what should change, not the type. The field is private and the parameter is local, so the rename only touches this class: the declaration, both constructors and the getter. Callers pass arguments by position, and C# named arguments are probably not used with this constructor, though that is worth a quick search. No behaviour changes. An existing test, if there is one, should still show -1 for extern messages and the passed-in handle for intern ones.